Several places turn values that are already strings back into strings before using them: the scoreboard counter text in SetItemActive, similar counters elsewhere, and the GameObject names used to pick player slots. The extra conversion does nothing and suggests to readers that a type change is happening. Please remove it without changing what players see.

In SetItemActive, the scoreboard build path and the path that restores state both set countSB.text to oneofone.ToString(). When scoreBoardBuilt is 0, the restore path uses zeroofone.ToString() instead. These fields hold the counter strings, so calling ToString on them returns the same text. I assign them to countSB.text directly. There is one subtle difference. If oneofone or zeroofone were ever null, the current call would throw, while the direct assignment just sets the text to null. I should check that these fields are always set in the inspector or code, but I don't want the exception kept as a hidden guard anyway.

The same pattern appears elsewhere, so I clean it up there too. Item does it in its count methods with oneofone, oneoftwo and twooftwo. playerTapInfo, playerTapEnergy and Dragv2 call gameObject.name.ToString(). I remove the now-stale comment line in playerTapInfo that explains that ToString on a string returns the same text. I'm not adding constants or other restructuring, because this is only a cleanup. A check should confirm two things. After a scoreboard build or restore, the counter still shows the expected text. Objects named "Player1" to "Player5" still hit the same branches.